The authentication test cases wait for incoming messages through two different helpers. One is waitforvalidMsgs_MPP926, used in the branch for the coil under test. The other is waitforvalidMsgs133Authentication, used in the Primary_A1 / COIL_F / QiV1COil01 branch. Both take the same arguments: a minimum of 30 messages, the ten-minute delay, the firmware update count and the status messages. Keeping them separate in every authentication test is confusing and makes the capture step harder to maintain. These tests should all wait for messages through one common call. Each branch should keep what it does today: caching, placing and removing coils, and adding one validation helper per capture.

Each branch of this test turns caching on and performs the coil interactions. It then blocks on a message wait: waitforvalidMsgs_MPP926, passing iMinOcurance as a named argument, for ctCoilType, and waitforvalidMsgs133Authentication, passing iFWmsupdateCount as a named argument, for Primary_A1. After the wait it wraps Getupdatedmsgs() in a QIvalidationhelper and turns caching off. The two waits get the same values: 30, QITimingParameters._10_MinutesDelay, ObjComm.iFWmsupdateCount and AddStatusMsgs(). Several sibling authentication tests repeat this same split, so I want every one of them to use the general waitforvalidMsgs.

I am replacing the calls one by one instead of routing the old names through a wrapper. A wrapper would keep both special-case names in place. The named arguments also go away: waitforvalidMsgs is called positionally with the four values, and I should check that its parameter order matches (minimum count, delay, update count, status messages). I also need to confirm that the general wait accepts the same types and returns the same way. In particular, it should block until the minimum is reached or the delay passes, and then leave the capture for Getupdatedmsgs() to collect. Any differences in how the MPP926 or 133 variants filtered messages still need a look, because the validation that follows depends on which messages are kept.

I am also adding aliases that bind ProductCACert and ManufacturerCACert to the ElteNor types, the same as in the sibling files. This probably avoids a name clash between namespaces that both define those types. Nothing else about the flow changes: the coil actions, the 500 ms pause and the helper list stay as they are. A test should show that both branches still produce one helper with the expected coil type and the captured messages, whether the 30-message minimum is reached or the wait times out.